When an IP ticket printer row loads, the local variable that holds the paper-width flag from the stored printer value is named as if it meant A4 paper. In fact it means 58 mm. The name misleads anyone reading or maintaining the printer settings code and should say what it actually means.

In AddPrinterRow, IpTicketPrinter.StripPrefix hands back the address along with two out flags. The first of these is stored in a local called a4, and that local decides IpWidth: true gives "58 mm", false gives "80 mm". Nothing here deals with A4 paper. The comment even has to explain that the a4 flag selects 58 mm. This is a naming problem, not a logic bug, so I'm renaming the local to is58mm and updating the comment so it no longer needs to excuse the mismatch.

This is a rename only. The out argument position, the ternaries for IpWidth and IpProtocol, and the star handling all stay as they are, so behaviour cannot change. The StripPrefix signature itself probably names its parameter the same misleading way, and that is worth checking separately, but nothing outside this method needs to change for this. A test that loads a stored 58 mm IP printer and expects IpWidth to be "58 mm", plus one for an 80 mm printer, would pin down the mapping.